When a form that remembers its position or size is closed while minimized or maximized, it saves the wrong place and size. On the next open it comes back off-screen or oversized. It should save the place and size the window has in its normal, restored state.

Right now the save path writes Top and Left for the position. In the branch that does not take the special size case, it writes this.Height and this.Width. For a minimized window those values are the minimized geometry, often far off-screen. For a maximized window they are the full-screen size. Reloading either one gives a bad layout. The Form already tracks what I want in RestoreBounds, which holds the normal-state bounds while the window is minimized or maximized. When the state is Normal, Bounds is the current and correct value. So I pick one rectangle up front, from Bounds if WindowState is Normal and from RestoreBounds otherwise. Both the position keys and the size keys in the else path read from it, so they agree.

The other size branch, the one before the else, stays as it is. I only change the else path. The config keys and the single Save call also stay the same. A test should close a maximized form and a minimized form that have different restored bounds. It should then check that the saved top, left, height and width match those restored bounds, and that a normal window still saves its current bounds.